The console relay can lose part of the search service's reply when that reply reaches it in more than one TCP read, because only what arrives first gets passed on. The whole reply should be relayed however it is split, and the console test should exercise that case.

The fake search server in this test reads the expected request, then sends "SEARCHED " plus the echoed text in a single write. On loopback that almost always lands in one read, so the test passes even if the relay reads only once. That hides the real behaviour, where a reply can come in chunks. I need the server to deliver the reply in two reads, and the relay, whose read logic still needs a look, probably has to keep reading until it has the full reply instead of trusting one Read.

To make the split dependable, I set NoDelay on the accepted client so the two writes are not merged. I sleep 200 ms before replying so the relay is already blocked waiting. I write the first 18 bytes, which is exactly "SEARCHED " in UTF-16, then the rest. Between the writes I spin on a Stopwatch for 0.3 ms instead of calling Thread.Sleep, whose granularity is coarse. The test should still require the full reply text at the other end.